Section comments in the Game.Tests file label groups of tests as "Job 4", "Job 5" and "Job 6". The numbers refer to an outside work breakdown and mean nothing to a reader of the code. Strip them so each comment names only what its section covers.

Three section-divider comments in this test class start with a job number: "Job 4: the hotel's summon.", "Job 5: the wild adventure." and "Job 6: the underground info panel and the sky land." The numbering comes from how the work was split up, not from anything in the game or the tests. It will go stale or confuse readers, and it suggests that Jobs 1 to 3 exist somewhere. I'll keep the descriptive part of each comment, capitalise its first word, and leave the test bodies and their summaries alone. The dividers still help to group the tests.

Renaming the sections or restructuring the class would be more churn than the problem deserves. Only this file is being touched, so I won't search the rest of the project for similar "Job N:" prefixes. No behaviour changes, so no test needs adding. The existing tests should still build and pass.